Two local variables in the Facebook social code have misspelled or misleading names: the friend progress object in the friend-list parsing and the OAuth header string in CreatePostHeader. They should be renamed to correct, descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

While parsing friends, the code builds a FacebookUserProgress from uid, name and level and holds it in a local named friendProgess, which is a typo of "progress". In CreatePostHeader, the string returned by CreateOAuthHeader is stored in oauthHood, which reads like a slip for "header" and hides what the value is. Both are locals used within a few lines of being set: one is added to friendList, the other becomes the "Authorization" entry in the post header Hashtable. Renaming them to friendProgress and oauthHeader therefore touches only their own scope.

The rename is purely cosmetic. No public member changes, so other code is not affected through these names. I still want to check that neither new name already exists in the enclosing scope, so nothing is shadowed. No new test is needed. Existing behaviour, meaning the friend list contents and the headers sent, should stay identical, and a normal build confirms it.